The data layer has duplicate entry points. GetDynamicByCriteriaSpecific is the same as GetTypedByCriteriaSpecificTable except for a parameter that is always null. UpdateTypedCollection is the same as SaveTypedCollection. Callers use both forms, which is confusing. I want the duplicates gone, with every caller, including this calendar event control's dropdown loading, on the single remaining name and behaving the same as before.

This control fills ddEventType and ddStatuses from a DataTable of active records, with "isActive" set to "1", using xData.GetDynamicByCriteriaSpecific and passing null for its extra object argument. That overload's own summary says it behaves as GetTypedByCriteriaSpecificTable and that the extra argument is null at every caller. Its body builds the table the same way, ToTable over Read. Keeping both names means two doc entries and two places to keep in sync, with no difference in behavior. So I am deleting the overload and pointing both calls at GetTypedByCriteriaSpecificTable with the same key field, type, criteria, empty orderBy, "pal_" prefix and clearCache false. I am only dropping the null argument.

The same cleanup removes UpdateTypedCollection, which simply forwards to SaveAll like SaveTypedCollection does. Each surface control caller and the test need to move to SaveTypedCollection, and I still need to search for any other references. The lookup test should keep asserting that the returned rows come in the order they were inserted, z then y, through the remaining method. The collection test should still check that the key is written back after saving.